The brokerage enrollment's financial information step cannot be opened through the navigation service. Asking to navigate to it for an application finds no page bound to its view model, so the flow stalls before the tax ID step. It should open like the neighbouring enrollment steps.

The navigation service resolves pages through a table of view-model-to-page mappings filled by RegisterViewModelMapping. The enrollment steps around this one, such as EKycViewModel, CreateUserIDViewModel and FinancialInfoAboutViewModel, each have an entry there. FinancialInformationViewModel has none, so navigating to it has nothing to look up. The fix is one more mapping, pairing it with Pages.Enrollment.FinancialInformationPage, placed next to FinancialInfoAboutViewModel. The alternative would be to construct the page by hand at the call site, but that would bypass how every other step is reached. The view model also has to be registered with the dependency container helper. Otherwise the mapping would resolve a page whose view model cannot be built.

A test should open the screen through the navigation service for an application that is in progress. It should check that the tax bracket shows only for the top income. It should check that Next stays disabled until income, both net worths and primary funding are picked, and that Next saves the picks and pushes TaxIDPage. A second test should use an application that is no longer in progress and pin down that a dialog appears and nothing is saved.